The GST Purchase (GSTR-2) screen under Statutory Reports has From and To date pickers, but showing the report does nothing, so no purchase data ever appears. Users preparing their GST purchase return need to see, for the chosen date range and the current branch, every purchase bill received, with one row per bill and tax rate. Each row should give the supplier's name and GSTIN, the taxable value, CGST, SGST, IGST, cess and the invoice amount. Without this, the return has to be built by hand from individual bills.

Right now this form only sets its date pickers when it loads. The "show" button on the To date picker is not wired to any handler, and the form has no grid to display results in. I have to add both. In the designer I'll dock a read-only DataGridViewX named DGV_Purch into panelful, with no add or delete rows and no row headers. I'll also hook txtToDt's ButtonCustom2Click to a new handler that fills the grid through the form's existing `dv` field. The test will look up the grid and the handler by those names.

For the data, I'll read invmaster for vctype 5 bills of the current branch, filtered on rcvdt, because the return is driven by when the bill was received, not its invoice date. I join invtran and taxmast and group per bill and tax. The tax columns are sums of invtran.taxsuf, saltax, othtax and edcess, shown as CGST, SGST, IGST and Cess. I'm told the bill's own tax summary already reads them this way, so the totals should match what the user sees on the bill. Taxable is each line's amt minus those four taxes. invamt goes into the GROUP BY so it appears unchanged on every tax row of a bill. sysno also goes in, so two bills that share an invoice number stay separate. I order by received date, invoice number and rate. The column aliases follow GSTSales, which keeps the two returns consistent.

I'll pass branch and dates as parameters through SqlDataAdapter, which is why System.Data.SqlClient gets imported. The dates go through GlobalClass.YYYY_MM_DD, and the bounds are inclusive at both ends. One edge case: if rcvdt carries a time, a same-day To date may need checking. A bill whose lines all have the same tax collapses to one row.

The test should post a supplier bill today and choose today as both dates. It should then expect a single row with the invoice number, supplier, GSTIN, rate 12 and correct taxable, CGST, SGST and invoice amount. With yesterday as the range, the grid should be empty.